The private field in VariableComponent that stores the watched variable's name is called `var`. That is a contextual keyword in C#, and the same class uses it for local declarations such as `var oldValue`, which makes the code hard to read. Give the field a descriptive name without changing behaviour. This belongs with the similar cleanup of terse names in the other UI components.

Init takes a parameter called `variableName` and copies it into a private string field named `var`. UpdateVariable then reads `var` to fetch the value through DialogueLua.GetVariable, right after declaring a local with `var oldValue`. The field name says nothing about what it holds, and putting it next to `var` as a keyword makes it confusing to read. The obvious name is `variableName`, since that is what the field stores and what Init already calls its parameter. Inside Init that name now clashes with the parameter, so the assignment has to be written as `this.variableName = variableName`. The text lookup right after the assignment still uses the parameter, which holds the same value, so that line stays as it is.

The field is private, so only this class uses it. Nothing serialized or public changes. The other components get the same treatment: `cor` becomes `blinkCoroutine`, `t` and `mess` become `message`, and `old` becomes `oldActor`. Because this is a pure rename, behaviour must not change. A check should confirm that after Init, UpdateVariable still reads the same Lua variable and runs its animation only when the displayed text differs.